State objects can only switch state right away. Subclasses also need to schedule a switch after a delay, and to skip a switch when the object is already in the target state. Without that, each caller writes its own timers and guards. Separately, the parameter name on the modal-option setter should match how callers refer to it.

Right now `ChangeObjState(int)` switches at once and sets `m_bChangeState`. Callers pass plain ints, and subclasses cast their own enum values such as `STATE.LIVE` to int. I want an overload that takes a delay in seconds and a re-enter flag. When the flag is false and the target equals `m_curState`, the call does nothing. A delay of zero or less falls through to the immediate path. Otherwise a coroutine waits with `WaitForSeconds` and then calls the plain overload. I prefer a coroutine to `Invoke`, which can't carry the target state, and to a countdown in `Update`, which would need more fields. The re-enter check runs when the call is made, not when the delay ends, so the state may change in between. Also, probably the coroutine is dropped if the object is disabled first. The file needs `System.Collections` for `IEnumerator`, which still needs a look.

For `SetModalOption` I only rename the parameter to `isModal`. It still writes `m_bIgnoreModal` unchanged, and callers that name the argument probably need checking. Tests should cover three cases: a zero delay is immediate, a same-state call with re-enter off is a no-op, and a positive delay switches only after the wait.